When the documentation generator runs on Linux under Mono, the generated HTML page never opens. On Windows the page opens in the default browser once it is written. It should do the same on other desktops, so users don't have to go looking for the output file.

Right now, after the document is written and the writer is closed, the code calls Process.Start with Definitions.OUTPUT_HTML_FILE. It relies on shell execute to open the file in whatever program is associated with .html. That works on Windows. Mono's shell execute never reaches the desktop's opener, though, so on Linux nothing appears. I keep the Windows path unchanged, gated on Environment.OSVersion.Platform being PlatformID.Win32NT. Every other platform gets an explicit launch of xdg-open with the file path as its argument. I wrap the path in quotes so a path containing spaces stays one argument.

I choose xdg-open because it hands the file to the desktop's own opener instead of guessing at a browser. This is probably Linux-oriented, and whether macOS users need open instead still needs a look. If xdg-open is missing, Process.Start will throw, and I should consider whether that ought to be caught so the generator doesn't fail after already producing its output. The debugger-only template export that follows stays where it is.